Tapping Claim twice in quick succession on a completed task in the chapter map's task list pays the reward twice. A completed task should pay exactly once, however often Claim is tapped. Tests also need each boot to start without a task list left over from an earlier run.

In the test harness, Boot already clears SG_TaskManager's static m_instance so that each run starts without pending progress popups or task states. M_GameData keeps a static m_SingletonMap that Boot never touches, and the chapter map's task list probably lives in it. A test that opens the task list and claims rewards could then see a list carried over from an earlier test, so a double payout might be masked or misreported. I clear the whole dictionary through reflection instead of removing one key, since a fresh game run starts with it empty anyway. I still need to check that nothing else holds a reference to an old entry after the clear.

The actual bug is in TaskListItemControl.ClickClaimButton. The first thing it does is set claimButton.interactable to false, so a second tap cannot claim again. The test boots to the title, sets the last level, and completes level 2's task: ten hawk mothers and ten aFeng for 50 coins. It then taps Claim twice and asserts that gold rose by exactly 50, that the list shows NoTask, and that no exceptions were raised.